The CAD command classes expose their lifecycle entry points as Start2 and Cancel2, which is inconsistent and confusing. These should be the plain Start and Cancel that callers and implementers naturally expect, applied consistently across every command, including the corner insert/remove command.

Right now InsertRemoveCornerCommand implements ICadCommand with methods named Start2 and Cancel2. Start2 records the "Corner edit: select a closed PARCEL/Payat polyline first..." prompt and then handles _initialAction. Cancel2 just sets IsComplete to true. PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand, XLineCommand, RectangleCommand, EllipseCommand and other commands use the same "2" suffix. Because of that, the names are probably part of the interface contract and not a local quirk. Renaming only this class would break its ICadCommand implementation, so the rename has to happen in the interface declaration and in every implementer at once.

I'm renaming the methods and leaving their bodies alone, so the behaviour stays the same. I still need to check the call sites, most likely in the command host or dispatcher, for any remaining Start2 or Cancel2 calls, and check for explicit interface implementations. A build catches most of this. A small test should check that calling Start on a command records its prompt, and that Cancel sets IsComplete.